The world generation test in WorldTests fails whenever generated terrain contains no wood, grass or flowers, for example desert-like terrain that has cacti or leaves instead. The vegetation check should accept any kind of generated plant life, so that the test stays reliable across worlds without getting looser about what counts as vegetation.

Right now the vegetation assertion checks the set of block types found in the loaded chunks for BlockType.Wood, BlockType.Grass, or a block whose class is BlockFlower. That ties the test to one specific wood type and to grass. Terrain that grows a different wood type, only leaves, or cacti would fail even though vegetation was generated. Grass also doesn't really show that features were placed, since it is surface terrain. The ore check on the line above already tests by class with Block.blocks[(int)type] is BlockOre, and I'll do the same for vegetation by checking for BlockWood, BlockLeaves, BlockFlower or BlockCactus in one pattern.

Testing by class covers every variant of each family, including ones added later. I still need to confirm that those four classes exist and that every relevant block is an instance of one of them. I also need to confirm that Block.blocks has an entry for every id that appears, because a null entry would simply not match the pattern. The other assertions, including the sky-light check, stay the same.